The space info screen for the area the player is standing in is view-only. It lays itself out for an owner, a public space or a private one, and it fills the summary from the space's header. But it never shows the space's title, description or welcome message, and an owner cannot change anything from it. Owners need to see those texts, edit them, and switch the space between public and private. The changes should be saved to the server and take effect in the current zone. If the save fails, the screen should stay open and show an error.

Today State_SpaceInfo pushes Panel_SpaceInfo and wires dismiss and the back button to Close. It calls Setup with Services.Main.AreaState and fills the summary controller from the header: category, sub-category, age restriction, language and visits. The title field and the two input fields stay empty, and there are no action buttons. The panel's input field controllers had no way to get or set their text, so the state could not fill them or read them back. Those controllers are getting a Text property that maps null to an empty string. That mapping matters because header.Description and welcomeMessage may well be null.

Opening the screen, I put the header's texts into the panel. The title shows header.Title when the header has a shopItem and nameOverride otherwise. I am carrying that split over from how the title probably shows elsewhere, and it is worth checking. Everything owner-specific hangs on Main.AreaState being Owned. Apartment.EnterArea now sets that on every join, so I can rely on it here. Non-owners get SetButtons with all nulls, so no stray Cancel or Save buttons appear.

For privacy, the scroll list controller has a privacy-type stepper with an increment flag. I only support public and private here, so either arrow toggles between the two. I keep the chosen value in a field, m_AccessLevel, and write it to the header only on Save. Cancel must discard the choice, and mutating Services.Apartment.HeaderData directly would leak it. Save does the same for the texts: it builds a new HeaderData copied from the apartment's and writes the panel values into the copy. It then calls WebServices.AreaSave behind a spinner. I could read the header off the local variable used in the entry method, but copying from Services.Apartment.HeaderData keeps Save independent of that. Header fields I don't touch come along unchanged.

When the request succeeds, several copies of the header need updating. These are Services.Apartment.HeaderData, the LifeClient's current area header when there is one, and the owned-apartments cache via UpdateOwnedApartmentHeaderData. Then RequestSceneUpdate tells the zone the new access level, with -1 passed for the numeric argument and the owner id. After that the screen closes. When it fails, I pop the spinner, show the generic error popup, and return without closing, so the owner keeps the edits. The spinner is keyed by the state's Id. Because it is popped first on both paths, a failure cannot strand it.

There are edge cases. If the player closes the screen while the request is in flight, a successful callback still runs Close, which guards against a null m_Panel. It also reads nothing from the panel after the request is sent, because the header copy is built beforehand. If the current area is null, the local apartment and owned caches still update. Only the access level is sent to the zone, and I should check that RequestSceneUpdate accepts those argument values for an owner.

A test should check four things. An owned space shows its texts and the current privacy, and toggling flips between public and private in both directions. Cancel leaves Services.Apartment.HeaderData untouched. A successful Save updates the apartment header, the current area header and the owned list with the new texts and access level, then closes. A failed Save leaves the screen open with the error popup and no spinner. A public or private visitor should see the texts but no buttons.